When the RozdelBSP button on the document edit form splits the amount into flats, buildings and land, the database gets the split, but the form's fields still show the old values. Pressing OK then writes those stale 0.00 values back and loses the split. The form should show the split amounts so that OK keeps them.

After the split, the method calls SP4_ReOpenPomSQL with the server's RECNO. That reopens the browser at the same record, so the list shows the new amounts. The edit form's own controls, oDCbyty, oDCstavby and oDCpozemky, are never refreshed, so they keep what they showed before the split. OK then saves whatever the controls hold, which overwrites the split with 0.00.

The simplest fix is to copy the three fields from the server back into the controls right after the reopen. I read them with IVarGet on Server so they come from the same record the reopen positioned on. I could instead refresh the whole form, but I only want to touch these three fields. The test should press btnRozdelBSP and check that the database holds 5, 15 and 20 and that the BYTY, STAVBY and POZEMKY controls show the same. It should then press OK and check that the database still holds 5.00, 15.00 and 20.00.